A dynamic query filter built from a criteria string can call functions that only run in memory, such as a custom function like iseven or a Like pattern. EF6 cannot translate those calls, so such queries fail against the database. Such a query should still run, by reading its source rows into memory first. A query that EF6 can translate should be left exactly as it is, so it keeps running on the server.

Today the dynamic Where extension hands the criteria string to CriteriaFilter.Apply and returns the resulting IQueryable unchanged. When the criteria produce calls into BinaryCriteria or into an ICustomFunctionOperator implementation, a LINQ-to-Entities provider probably cannot translate them. I want a Rewrite extension that first walks the expression tree with an ExpressionVisitor looking for such calls. If it finds none, it returns the same instance. If it finds one, it follows first arguments down to the root, materialises that root into a List of the element type, and rebuilds the same expression over that list's queryable.

I prefer this to calling ToList on every filtered query, which would drag plain queries into memory for nothing. The test should pin down both branches. A plain "Qty > 4" query must come back as the very same instance. For the custom one, clearing the source list after Rewrite must not change the result, which must be ids 2 and 4. That proves the rows were copied when Rewrite ran.